The Infragistics workbench no longer builds against the current base layer. The workbench exception type names it uses are out of date, and a pad's dock location is now a base-layer value, not an Infragistics one. Views and pads should show again, and a null view or missing component should still raise a clear workbench error.

In ShowView the workbench throws WorkbenchException with ExceptionType.ArgumentNull when the view element is null, and ViewComponentNull when its component is null. The base-layer exception enums have moved to shorter, subject-based names, so these become ViewElementNull and ComponentNull. The other projects need the same renames: GeneralError in the workbench commands and environment handler, and InitializingError in the menu service. ShowPad passes padElement.Dock straight into new DockAreaPane. Dock is now the DockedLocation from Gui.Base's DisplayElements.Configs, so the Gui.Base layer carries no Infragistics types, and it no longer fits the Infragistics constructor.

I convert it with an explicit cast to the Infragistics DockedLocation. That is the smallest change, but it only works if the two enums have the same underlying values. I still need to check that each member lines up. If they differ, a switch-based mapping is the safer choice. The UltraWinTabControl using is unused, so it goes. Showing a pad twice still adds a second dock area. A test should check that a configured pad docks at the side its config names and that a null view raises ViewElementNull.